Building a SectionGeneral from its sixteen numeric properties forces callers to also pass a fabrication method and a properties algorithm, even when they have no view on either. Those two arguments should be optional, falling back to sensible defaults, so that the common case stays short.

Right now the SectionGeneral constructor requires every argument, including fabricationMethod and generalPropertiesAlgorithm. Most callers only have the numeric section properties and end up passing boilerplate enum values. The cleanest fix is to give those two trailing parameters default values in the existing constructor, and not add an overload. An overload would duplicate the native-call body, where each double is passed as its raw 64-bit pattern and each enum as its integer. Because both parameters are already last, defaults don't disturb positional calls. I'll default fabrication to FabricationMethod.Unknown and the algorithm to GeneralPropertiesAlgorithm.Computed.

The FabricationMethod enum is also gaining Other as an alias equal to Unknown, so defaulting to Unknown reads the same either way. A test should build a SectionGeneral with only the sixteen doubles and check that the native side receives 0 for fabrication and the Computed value for the algorithm. It should also confirm that explicit arguments still pass through unchanged.